The bonus zone code is hard to read and maintain. A comment in the bonus timer is in Russian, and several local variables have names that tell a reader nothing. A single-letter `n` means an int array of zone pattern values in one place and a float ratio in another. There is a boolean `j` in the active-zone check, and the wall-collision handler uses `boton` and a loop counter `la`. One spot also writes a zone's scale twice for no reason. The code should read clearly in English with descriptive names, and its behaviour must stay exactly as it is.

In `Update`, the bonus timer counts `bonusTimeLeft` down while `gameController.gameStatus` is 1. When the timer runs out, a comment in Russian marks the branch that stops the loop sound, sets `bonusStatus` to -1 and hides the active zones. While the timer is still running, each active zone's x-scale is set from a local float `n` holding `bonusTimeLeft/bonusTime`. A different `n`, an int array defaulting to {12,6,1}, holds the zone pattern in the method that picks new zones: index 0 is the first candidate zone, index 1 the range width, and index 2 how many zones to show. `bonusZoneIsActive` returns a bool called `j`, and a `j` in the picking loop stands for a zone index. The same letters doing unrelated jobs is the main readability problem.

I want names that say what each thing is. The comment becomes English. The pattern array becomes `pattern`. The boolean in `bonusZoneIsActive` becomes `isActive`. The float ratio only feeds a single assignment, so I inline `bonusTimeLeft/bonusTime` into `zoneScale.x` rather than inventing another name. I leave `j` in the selection loop alone: there it really is a candidate index with -1 as a sentinel, and the short name is conventional. `bonusZoneIsActive` still loops over every entry without breaking early. That is harmless and I keep it as it is to avoid scope creep.

`showBonusZone` sets x to 1, writes `localScale`, reads it straight back, sets y to 0 and writes it again. The read gives back the value just written, so the first write-and-read pair does nothing useful. Dropping it and writing once with x=1 and y=0 gives the same final scale. The method still activates the transform first, so that ordering stays the same.

The collision handler in the ball bonus script reads `bonusZones.activeBonusZones` and has the same problem. I rename `boton` to `bonusZoneHit` and the counter `la` to `i`. The hit test, the break, and the wall-sound fallback when no zone is hit all stay the same. Nothing public is renamed, so callers and `SendMessage` targets are unaffected. For testing, I need to confirm that zone scale still shrinks with the remaining time, that new zones are still picked from the pattern range without duplicates, that freshly shown zones start at x=1 and y=0, and that a wall hit outside every zone still plays the wall sound.